Creating or updating an employee list with more than 500 employees does not work properly. Such lists should be sent to the server in messages of up to 500 IDs each. Every message must be processed and every employee stored, so that large lists end up complete and the call still reports success.

Before the send loop, the current code attaches ProcessAddUpdateDeleteEmployeeList to _SCB.NotifyReceiveComplete and HandleTimeout to NotifyServerTimeout, once only. Each reply detaches these handlers. So the first 500-ID message is handled, but the second has no handler. The Do While _IsProcessing / Application.DoEvents wait then has nothing to end it, and the later batches go unprocessed. I will move both AddHandler calls inside the loop, right after the ServerCommandInfo for the "03","07" command is built and before SendCommand. That way every message has its handlers attached again, matching how the reply code behaves. I will leave the one-time _SCB setup (caching, ResetRecords, SuppressStatus) outside the loop.

The continuation test also looks wrong. "If i >= endRange" compares i against the end of the current batch rather than the size of the list. That probably decides wrongly whether another batch is needed. I will test i against nTotalNumEmployees instead and set k to endRange + 1 only while employees remain. The test should send 501 IDs, which is one more than a full batch. It should assert success and the new list ID "*00002". It should check that exactly two 03.07 commands reach the server and that all 501 member rows are stored.